Several test classes built on the shared test scene each carry their own copy of the same small helpers: tapping a named on-screen button, counting how often a text shows up in the captured log, and ending any open plugin session. The copies have drifted apart in behaviour. The tests should share one version of each, so they behave the same everywhere and a fix only has to be made once.

The base class constructor already ends any leftover plugin session with an inline try/catch that swallows InvalidOperationException, and PluginJobTests has its own EndAnySession doing the same through its Plugin property. GameJobTests has a Tap that asserts the button exists before sending "SimulateClick". GameLogicTests has a bare Tap that would fail with a NullReferenceException on a missing button. The Count helpers also differ. GameJobTests counts regex matches of the escaped text. GameLogicTests counts log lines that contain the text, so two hits on one line count once there. I am moving all three into TestScene as protected members. EndAnySession and Tap are static and the constructor calls EndAnySession. Count stays an instance method because it reads Log.

I am keeping the asserting Tap, because a clear "no button named …" message beats a null dereference. I am keeping the regex Count because counting every occurrence is the plainer meaning. The Regex using moves from GameJobTests into the base file. The GameLogicTests assertions that use Count still need a look: any text that can appear more than once on a single log line would now count higher. Running that suite should show whether any expected count depended on per-line counting. The subclass copies have to go, since the base members would otherwise be hidden by them.